In the post list, the check that decides whether a post's reward is a coupon uses bare numeric reward-type codes (5, 6, 19–38). This is hard to read and drifts easily when reward types change. The check should name the reward types it means and keep the same classification.

In PostListItem, cmds[1] holds "item" by default and switches to "coupon" when jPost.m_byRewardType is 6, is 5, or lies in the inclusive range 19 to 38. Those numbers are magic values. A reader cannot tell which money types they stand for, and if the enum is renumbered or extended the check silently goes wrong. The EMoneyType enum already names these values, so I want the condition written in its terms: eItemCoupon, eUnitCoupon, and the range from eUnitCounpon_1 to eItemCounpon_4_6. Each member is cast to byte, because m_byRewardType is compared as a byte.

The point is to keep behaviour the same, so I need to confirm those members hold 6, 5, 19 and 38. I also need to confirm the range covers only coupon types, and that no non-coupon member sits between its endpoints. Keeping the range, rather than listing each member, keeps the check compact but ties it to the enum's order. A test should check that 5, 6, 19 and 38 give "coupon", and that values just outside, such as 18 and 39, give "item".